In the LATS component, the unsaved-changes indicator is backwards: it shows the MTC as dirty right after loading and clean once it is edited. Also, the CRC file picker opens in a bad location when an existing mapping path is the starting point. The indicator should reflect real edits, and the picker should open in the folder of an already-mapped CRC file.

Right now `_isMtcDirty` compares `_mtc.ToJson()` against `_refMtc` with equality, so it is true when nothing has changed and false after an edit. Anything that depends on it, such as a save prompt or a dirty marker, probably behaves backwards. Flipping it to an inequality makes "dirty" mean the serialized state differs from the reference snapshot. I'd still check where `_refMtc` is refreshed, such as after load, save or clear, so the flag resets correctly.

For the file picker, the code picks the first non-empty value in `IDUModelToCRCMapping` as `initFolder`. That value is a full file path, not a folder. Wrapping it in `Path.GetDirectoryName` gives the picker its containing directory. A bare filename would give an empty string, which is worth checking. Tests should pin down that the flag is false right after loading and true after an edit, and that the initial folder comes from the directory of the mapped path. Separately, the history tooltip should use `log.Time` rather than the current time.